The rep-parsing code in the plants library uses misleading local names. The error message is held in a variable called rkstr. The two column objects are called "index" even though they are DataColumn references and not integers. Each row is called submission. Rename these so the code says what each value is. Behaviour must stay exactly the same: same messages, same delete-then-check order, same duplicate handling.

Right now, when result is null, the method logs and returns a string held in rkstr, and that name says nothing about what it holds. After _repDB.DeleteAll<Rep>() it takes Columns[0] and Columns[1] into slsnoindex and slsnmeindex. Those are column objects, so the "index" suffix suggests an ordinal position that isn't there. The loop variable submission is a DataRow from FieldValues.Rows and has nothing to do with a submission. I'm renaming them to errmsg, slsnocol, slsnmecol and row. I'm keeping the short lowercase style the surrounding code already uses rather than moving to a new convention in a rename-only edit.

I'm deliberately leaving the logic alone. The table is still cleared before the null checks on the columns. The string casts still throw on DBNull, as the existing comment warns. The _repDB.Contains(slsno) guard still keeps only the first row for each code. The returned messages are unchanged. The inner loop re-reads row[slsnocol] instead of reusing slsno. That is redundant, but I'm not folding it in here, so the change stays purely cosmetic.

These are all locals, so nothing outside the method should need updating. A quick search for the old names is still worth doing. Existing tests should pass unchanged. If there is coverage, it should pin down the null-result message, the first-wins duplicate case (100/Sam, 100/Sue keeps Sam), and the empty table after a failed column check.